Nearly every battle test records the log position before its action and asserts at the end that no exception was logged since then. This boilerplate is repeated in each test, and a test that leaves it out lets engine exceptions pass without notice. Every test should fail on a logged exception automatically, with no per-test bookkeeping.

Right now most tests, including the sweep-panel test here, keep `int mark = Log.Count` and later call `Assert.Equal("", ExceptionsSince(mark))`. The sweep test makes that check twice: once after the sweep panel opens and again at the end. Other tests do the same, and one uses `ExceptionsSince(0)`. The check is copied by hand, so it depends on each author remembering it. Where the mark is taken also varies: sometimes before `EnterStage()`, sometimes after, sometimes only just before the click under test. So each test covers a different window.

I want the exception check to live in the shared test base or its teardown and cover the whole test. Then I can delete the local marks and asserts everywhere. That central check still needs to be confirmed in place before these deletions, or the coverage quietly disappears. Covering the whole test also takes in boot and stage entry, which some tests left out. Setup that currently logs an exception would start failing, so that needs a look. In the sweep test, losing the mid-test check means a failure no longer says which step threw, but it still fails. One test per file should be kept that throws on purpose, to confirm the central check really reports it.